Some identifiers in the sync code, such as the lock guarding the busy-sync counter and the local worker callback queued on the thread pool, have vague names like `mylock` and `w`. Readers cannot tell what they protect or do. They should get descriptive names, with no change in behaviour.

`sync_folder` queues a local function called `w` on the ThreadPool, and that function just calls `sync_folder_thread(f)`. Inside the sync routine, `nbusy` is incremented near the start and decremented after "SYNC FUNCTION FINISHED", both under `lock (mylock)`. `mylock` is a static string declared near the end of the class. Neither name says what it is for. The lock exists only to guard `nbusy`, so `nbusy_lock` says that directly. The callback becomes `worker`. Other files in the project are getting the same kind of renames, such as the tree copy, the caught exception and the log window field.

This is a pure rename. The lock object keeps the same declaration and the same value, so the locking behaviour stays exactly as it is. I still need to search the class for any other use of `mylock` and rename it too, so nothing is left on a different name and the build does not break. A test only needs to confirm that the project compiles and that `nbusy` still returns to its starting value after a sync finishes.